The test helper that places a layout script on the prefab the game last instantiated returns as soon as the prefab exists, even if a blackout is still running and taps would be ignored. Because of this, each test suite adds its own blackout wait, builds code-named children by hand, and keeps its own copy of console-log capture. I want the shared helper to cover all of this so the tests can use it directly.

Today GameScene.Place runs up to 120 frames until Placeholder(parent) is non-null. It then calls Layout<T> and runs two frames. It never checks BlackOutController.isBlackOuting. The detail and room tests therefore loop on that flag themselves, or run 20 extra frames, before tapping. DetailTests1, DetailTests2 and RoomTests2 also rebuild the placeholder lookup just to add children that the code creates by number, like "Panel" + i. I will move both concerns into Place. The wait loop will stop only when the placeholder exists and no blackout is running, still bounded by 120 frames. A new overload will take the names to build and pass each one to Child, with visibility taken from hidden. Names listed in NamesUsedBy(T) are skipped so that nothing is created twice. The old signature will forward an empty list to the new overload.

The callers will then drop their own loops and lookups: DetailTests1/2, RoomTests1/2. One difference is that RoomTests2 matched "Room"+n+"(Clone)" by name and Placeholder may not, so that needs a look. The Console.Out swap is copied in several test classes, and a shared Logged helper can replace all of those copies. Tests should confirm that taps right after Place take effect after a blackout.